Several statements and comments in this view model for the object list diff run far past a comfortable line width. They are hard to read in the editor and in side-by-side reviews, and they clash with the wrapping used elsewhere in the ViewModel code. Examples are the row-matching lambda, the Diffkey construction, the tab-opening calls for tables and views, the CanTableTextDiff and CanOpenInQrd properties, and the replace flow with its confirmation message. I want these lines wrapped so they read comfortably. Behaviour must stay exactly the same, including the text the user sees in prompts.

This class has a number of one-line statements that sprawl. IsProjectItemDifferent checks two name comparisons and an unchanged flag in one lambda on one line. The notification loop in UpdateCounts lists eleven property names. CreateTextDiff builds its Diffkey from two conditional keys. The row-open handler builds CompareSelectedNames and OpenArg objects inline for tables and for views. Replace chains a conditional connection, an ImportTablesWindow with three arguments and an interpolated MessageBox prompt. Nothing is wrong with what these lines do. They are just too wide to read, and the neighbouring ViewModel classes are getting the same treatment, so this file should match them.

The work is purely mechanical. I break each long line at a natural seam: before a `||` or `&&`, before the `:` of a conditional, between arguments, or before an object initializer. Continuation lines get one extra indent. I considered pulling sub-expressions into locals or helper properties, such as a named key for each side in the Diffkey call or a computed item in CanOpenInQrd. That would change evaluation order in places and add names for no real gain. Wrapping keeps every expression identical.

A few spots need care so the meaning doesn't shift. In CanOpenInQrd the expression `(row.LeftItem ?? row.RightItem) is Table or MssqlMerge.Data.View` uses a pattern combinator. Moving the `&&` to the next line leaves the grouping exactly as it was, because only whitespace changes. The `using` in Replace with a conditional null connection breaks before the `:` and is otherwise untouched. The MessageBox prompt is the trickiest. Splitting an interpolated string means concatenating two interpolated strings, and the space between "on the" and the side name has to survive. I put it at the start of the second piece so the user still reads "object(s) on the left side with their definition from the other side?". The same goes for the DbException message handed to AppMessageBox.Block. There I only move the whole string to its own line and don't split it.

The XML doc summary on Replace becomes a multi-line summary block. Its wording stays the same, just split across two lines, so tooltips read the same apart from whitespace. Another comment in the file, about objects of one name on different tables getting their own tabs, already fits and stays as it is.

Other ViewModel files get the same wrapping, including the table structure, view definition and table data tabs, so the style stays consistent across the folder. I won't chase every long line everywhere. Some export calls elsewhere stay fairly long after their first break, and that is acceptable for now. I should probably check whether the project has an editorconfig or analyzer width setting, so future edits don't drift back.

There is no new behaviour to test. The build must still succeed, and the existing tests around the object list diff should pass unchanged. The one observable thing worth pinning down is the replace confirmation text. A test or a quick manual check should confirm the prompt, with its object count and side, is identical to before, especially the space across the split. A look at IsProjectItemDifferent and CanOpenInQrd results on a few mixed rows would also confirm that the re-wrapped boolean logic still evaluates the same way.